Several faults in the classic authoring flow need fixing, and the Player tests should cover each one.

- Going back from the phrases panel to the dialogue description and on again gives the dialogue a new ID, so a dialogue being edited loses its identity.
- Deleting a phrase leaves its blank placeholder rows in the other kids' columns.
- A loaded scenario can have a phrase said by a kid who is not in it, or a phrase that looks at a kid beyond the cast. Such a scenario should still open quietly, show the valid phrases and log no errors.

Opening the phrases panel builds a fresh jDialogue. It carries over only the nodes and always stamps a new dialogue_id from the scene index and a timestamp. If an author goes back to the description and on again, the dialogue being edited silently gets a different ID. I want the ID carried over like the nodes, with a new one made only when there is none yet. The test goes back and forth with the description buttons, saves, cancels the file dialog, and then asserts that the holder's dialogue still has ID "4_1". The earlier part of that test probably pins that value down, so a regenerated timestamp would break the assertion.

For the blank rows, a phrase card in empty mode has placeholders in the other kids' columns. When the card is destroyed, those placeholders stay behind. The simplest owner for them is the card itself: ToolAtakaItem should keep a list of its null items and destroy them in its own OnDestroy. Then whichever path removes a card cleans its row, whether that is deleting a phrase or deleting a node. The alternative is to hunt the placeholders down by row index in each delete path, but that is fragile. The tests check that after a phrase is deleted no "atakaItemNull" is left in kid_1_column, and that after the node deletion none is left anywhere in the columns.

The bad-kid scenario has two parts. A phrase whose CharacterID maps to a name missing from the list gets index -1 and a null parent. The existing code already logs a warning and skips it, so that phrase simply has no card. The look-at case is worse. ToolAtakaItem indexes the position list with tempID without a bounds check, so a lookAtTargetId of 4 with fewer positions throws. I'll return null past the end, which the following null check already handles. While reading the column setup, I also see the out arguments of GetKidNamesWithPosOrder and GetNamesPositionOrdered. As I read those signatures, they are probably bound in the wrong order: skins where positions are meant. That needs correcting so names land in the right columns. I'll recheck both signatures before changing the call sites.

Two more things have to change. SaveLoadManager calls the success callback inside the try block. If the callback itself throws, as a test's Assert.True would, the catch reports a failed save and calls the callback a second time. I'll call it once, after the try, and return early from the catch. ToolDialogueCreation subscribes to ToolEvents and Eventer events but never unsubscribes. With several hosts started in one test run, stale instances would react. An OnDestroy that removes every handler fixes this.

The new test builds the saved kitchen scenario and gives phrase 1 to Kid.BOY_2 and phrase 2 a look-at target of 4. It saves through SaveLoadManager and loads the file through the menu. It should pin down that no popup appears, that column 1 is empty, that column 2 shows "Very.", and that Engine.Errors stays empty. The save-failure test also gets the empty-errors check at its end.